The DataMatrix text (base-40) encoder and the ASCII encoder do not build. Wherever they append a code word or save a snapshot of the pending values, they call methods with unclear names, `aeof` and `aeog`, that nothing in the project defines. Reading the encoding logic is also harder than it should be. I want these encoders to compile and to say plainly what they do: append a byte, and take an independent copy of the values gathered so far. The code words they produce must stay exactly as they are today, so existing barcodes still scan.

The text-mode encoder walks the input and, for each character, either writes an ASCII-mode code word or collects a base-40 value. CR is 0, '*' is 1, '>' is 2, space is 3, digits are 4 to 13 and 'A' to 'Z' are 14 to 39. The FNC1 sequence, '~' (126) followed by '1' (49), becomes code word 232. Each full triple of values becomes a ushort, 1600·a + 40·b + c + 1, and is written as its high byte and then its low byte. Leftover values are mapped back to single code words after the mode latch. Every one of those writes goes through `aeof`. The snapshot of the values that still fit within NoOfDCW − 1 goes through `aeog(ref completeValues)`. Neither name means anything, and neither is implemented, so the file does not compile.

The calls need a small byte collection with four things: an append, a Count, a read indexer that works with `values[index]` inside `System.Convert.ToInt32`, and a copy that replaces its `ref` target. I am adding a `CodeWordBuffer` class with `Add`, `Count`, an indexer, `Items` and `CopyTo(ref target)`. I considered `List<byte>`, since `Add` and `Count` already fit. But its `CopyTo` writes into an array. Here the call site needs `completeValues` rebound to a fresh buffer, and a dedicated type makes that `ref` form natural. The type is probably also the declared type of `codeWords`, `values` and `completeValues`, so those declarations need a look to make sure they all name it.

The replace-by-copy behaviour matters. After `values.CopyTo(ref completeValues)`, `completeValues` must not share storage with `values`. Otherwise, when `values` grows past the size limit, the last snapshot that fit would be silently altered. That is why `CopyTo` clones the backing array rather than assigning it. The read indexer throws `ArgumentOutOfRangeException` for an index at or beyond Count, so a read past the end fails loudly instead of returning a stale zero. The backing array starts at 16 and doubles when full, and callers see the capacity only through `Items`.

The change leaves all arithmetic alone. A triple such as 'A','B','C' (14, 15, 16) still packs to 1600·14 + 40·15 + 16 + 1 = 23017, which is written as 89 and 233. The largest possible triple, three 39s, gives 64000 and still fits a ushort. The leftover mapping stays the same: digits add 45, so value 4 ('0') becomes 49, and letters add 52. The triple loop advances by `index += 2, index++`, which is three per step. I am leaving its form alone, because it is not what is broken here.

The ASCII encoder makes the same unclear calls, and they need the same rename. There, the FNC1 pair still gives 232 and a digit pair gives its value plus 130, so "42" gives 172. ASCII characters give their value plus 1. Bytes above 127 give 235 followed by the byte minus 127. Other encoders in the project probably share the pattern, and I should search for any remaining `aeof` or `aeog` calls before building.

Tests should pin down the byte output. "ABC" in text mode must produce 89, 233. "~1" must produce 232. "42" in ASCII mode must produce 172. A byte of 200 must produce 235, 73. For the buffer itself, tests should check Count after several Adds, including growth past 16. They should check that indexing at Count throws, and that a snapshot taken with `CopyTo` does not change when the source buffer gets more values afterwards.